Filtering on a set of values ("is one of …") fails at runtime for several criteria. Examples include LastChanged, LGR, LiquidFlowRate and LiquidLevel, and other criteria in the sibling query builders behave the same way. When the caller supplies the set values in a general-purpose array rather than a strongly typed one, the query build stops with a cast error instead of running the query. Set filters should work however the values were stored, as long as each element is of the expected type. That way users can filter on lists of dates, numbers and strings reliably.

Today each criterion's set branch takes SetConstraintValues and applies a direct array cast, such as (DateTime[]) for LastChanged and (double[]) for LGR, LiquidFlowRate and LiquidLevel. It then passes the result to StarfishQueryFactory.CreateDataValue. An array cast like that only succeeds when the runtime array really is that exact array type. If the set values arrive as something looser, probably an object[] of boxed values, the cast throws even though every element is the right kind of value. So the failure depends on how the criteria were populated, not on the data itself.

My fix is to convert element by element, using Cast<T>().ToArray() from LINQ. That means adding System.Linq to the usings. Cast<T> works against any non-generic enumerable, so it accepts a typed array and an untyped one alike. The factory still receives the same strongly typed array, so CreateDataValue overload resolution is unchanged. A custom conversion helper could do this too, but Cast is short and matches what the other query builders need for their double and string criteria. Those get the same treatment across the sibling files.

Some edge cases remain. Cast<T> unboxes strictly, so a boxed int in a double set, or a null in a DateTime set, will still throw. I'm not adding numeric coercion. Empty sets convert to empty arrays. The existing null check before the set branch still guards against a missing collection. Also, when the input is already a typed array, ToArray now copies it, which is negligible here. A test should build criteria whose set values are an object[] of boxed DateTimes or doubles. It should assert that the bound value operand holds the same elements in the same order, and that a typed-array input still binds unchanged.